Malformed arguments to the harness's `click` and `volume` commands currently fail on a parse error instead of giving a normal reply. Main-scene commands typed in a sample scene, which has no game manager, fail the same way. Each of these should be answered with the usual "unknown command" reply, and `quit` should still end a sample-scene run.

Today `click` splits its argument and calls `float.Parse` on the first two parts. `volume` calls `float.Parse` on the whole argument. So "click 5" or "volume abc" fails on a parse error or a missing second part, and never reaches the "unknown command" reply. In a sample scene `Gm` is null, so something like `skip` or `quit` dereferences it. I'll turn those cases into `when` guards on the switch cases. "click" will match only with at least two parts that both parse with `float.TryParse`, and "volume" only when its argument parses. A failed guard falls through, `Do` returns false, and the caller gives the unknown reply. That beats catching exceptions, because it matches how `slot` is already guarded.

For the null manager, I'll check early, before the panel checks: when `Gm` is null, only a short allow-list gets through, namely press, type, click, wait and quit. `quit` then calls `Application.Quit` when there is no manager. The tests should cover "click 5", "volume abc", a `skip` answered in a sample scene, and `quit` setting `Engine.QuitRequested`.